When loading the task list fails, the view model stays in its loading state forever. The error is reported, but any spinner or disabled UI bound to IsLoading never recovers. A failed load should end the loading state just as a successful one does.

GetTasksCompleted checks whether the task faulted and, if it did, hands it to HandleAsyncFault so the continuation never touches Result. The comment there says outright that IsLoading stays true on this path. HandleAsyncFault dispatches to the UI thread via DispatcherHelper.BeginInvoke and passes the AggregateException to TorteVo.ExceptionHandling.Handler, but nothing resets IsLoading. So after any fault, bindings on IsLoading stay stuck.

I clear IsLoading inside HandleAsyncFault's dispatched block, before calling the handler. That keeps the property change on the UI thread and covers every caller of HandleAsyncFault, not just GetTasksCompleted. Setting it first also means a handler that throws or shows a modal dialog doesn't leave the flag set. The comment in GetTasksCompleted needs updating to say that HandleAsyncFault clears IsLoading. Other callers of HandleAsyncFault probably want the same behaviour, but that still needs a look. A test should fault the fetch and assert that IsLoading ends up false and that the handler still receives the exception.